Exporting a cross table to Excel, and the layered (expanded) variant, has no automated coverage. Nothing checks where the column and row headings land, that the sum values fill the body, or where the grand total row goes. The total row should sit below the data with a double top border by default, and above the data with a double bottom border when totals are set to come first. The layered export to an .xls path should produce an old-format workbook at the requested depth. Tests should fix this behaviour so that later layout changes cannot quietly break it.

The test class covers format-string handling today, ending with an assertion on `cFormat.FormatString`, but nothing drives `CExcelProc.ExportExcel` or `LayerExportExcel` with a cross setting. The cross export is the part most likely to drift. It computes cell positions from the start cell, the header rows and columns, and the total position. An off-by-one or a reversed total position would go unnoticed until a user opened the file.

I'll fake the engine the way the existing tests do, with `Give` for each engine call and its arguments and `Engine("Set", ...)` for a setting. I won't stand up a real aggregation. A small two-by-two table is enough: regions 北海道 and 九州 on rows, 2023年 and 2024年 on columns, one floor each, one sum item. I'll make the values formula-based (100·(row+1)+col), so every cell is distinct and a transposed or shifted write fails loudly. I'll stub fonts for the row, column and sum display forms and for the value cells, because the exporter probably asks for them while building styles. I'll answer `hsmCrossIsExpandableCell` with false for the columns so no expansion logic interferes. A shared `CrossSetting` helper builds the minimal setting: counts of 2, sheet name クロス, start cell A1, empty sum-name lists and option dictionary, DATA_FORMAT, SERVER mode. Each test then only flips what it cares about, such as `ShowRowSum`.

The grand total row is queried with `uint.MaxValue` as the row index in `hsmCrossGetSumValueAndID`, and its name comes from `hsmCrossGetTotalItemName`. I'll stub those separately in `LoadCrossTotalRow`, with values 300 and 302, so the plain cross stub stays reusable. With the default position, the data fills rows 2–3 under a heading row, so the total should land in row 4. The checks are 合計 in A4, 302 in C4, and a double top border on B4. With `CrossTotalPosition` set to `HSM_PATLIST_TOP` for the row direction, the total should move to row 2. There I check 合計 in A2, 300 in B2 and a double bottom border, with 北海道 pushed down to A3. The borders matter as much as the positions, because the separator flips sides with the position.

The layered export goes through the `hsmCrossExp*` calls rather than the plain ones, so I'll stub those with their own values (10·(row+1)+col) to prove the exporter reads the expanded data and not the flat table. Called with depth 1 and 1 against a `.xls` path, it should produce an `HSSFWorkbook`. That pins the extension-to-format choice, and then 2023年 in B1, 九州 in A3 and 21 in C3.

The join-direction mapping elsewhere is being corrected in the same pass. The switch that turns `EJoinRefItem` into the `sw` bit flags currently pairs the 前/後/続/連 comments with LEFT, RIGHT, BOTTOM and TOP. It should map TOP, LEFT, RIGHT and BOTTOM to 0x01, 0x04, 0x10 and 0x40 respectively. That is unrelated to the cross tests, but it probably deserves its own test later.

In the new tests I want to pin exact cell addresses for headings, body and total. I also want the numeric values, the border style on the side facing the data for each total position, and the workbook type for .xls. Checking only that the export returns `ERR_NONE` would prove nothing about layout.